The chat notification code builds a club emoticon index in several places: normal club chat, both directions of whispers, announcements, and the club-list path. Each spot wraps the arithmetic in an explicit int cast. That cast adds noise, and it hides what type the club value really has. This matters because the type of that club field is being aligned across the project. I want these index calculations to read cleanly and rely on the field's real type. The emoticons and colours each chat message shows must stay exactly the same.

Right now every branch that needs a club emoticon computes `nClubKIdx` as zero plus the club value minus one. It wraps that subtraction in an `(int)` cast, then uses the result to index into `Defines.strEmoticon`. The same pattern appears for `chatMsgInfo.nClubK` in the club chat branch, in both whisper branches (my own nickname and someone else's), and in the announcement branch. It appears for `nClubKListIdx` in the later list-building path. The cast looks like defensive leftover. If the operand is already an int, the cast does nothing. If it were a small integral type like byte, C# would promote the subtraction to int anyway. Either way the cast only clutters the expression.

Because other files change alongside this one, I expect the club field on the chat message type to end up plainly typed as int. Once that holds, I drop the casts and keep the arithmetic as it is. I'm deliberately keeping the existing `0 +` prefix and the minus-one offset. They match the surrounding `nEmoticonIdx` computations, and changing the offset would shift which emoticon appears. That would be a behaviour change, not a tidy-up. I'm also not adding a helper for the repeated expression. That would be a broader refactor than this needs, and the five call sites are easy to check by eye.

The main risk is the type. If `nClubK` or `nClubKListIdx` were something wider or unsigned, such as long or uint, removing the cast would stop the code compiling, because the result could no longer be assigned to an int. So I need to confirm the declared types of both the message field and the local list index, wherever they are set, before relying on this. Any other code that reads `nClubK` with a similar cast probably deserves the same treatment for consistency, and that still needs a look.

A test should render each kind of chat message: normal club chat, whisper sent by me, whisper received, announcement, and the club-list entry. It should use a range of valid club values and check that the output strings, including the chosen entry from `Defines.strEmoticon`, are identical to before. Beyond that, the build succeeding with the casts gone is itself the check that the operand types are int-compatible.